POS Billing and Wholesale Billing each keep their own copy of the rule for stepping a line's quantity up or down by one bag, packet or loose kilogram. The copies can drift apart. Both tills should share one implementation so that a fix in one place applies to both.

Today the step handler in PosViewModel commits the line, then looks up the current cart line by key and falls back to the line's own snapshot. A loose line steps by one kilogram converted to bags with ParchoonMath.KgToBags, and any other line steps by 1. The handler refuses a downward step that would leave the quantity at or below zero and sets the "Use Remove (Ctrl+Delete)…" note in that case. Otherwise it clears the note, calls Till.StepQuantity, reselects the line and calls AfterCartChange. WholesaleBillingViewModel does exactly the same thing, but only its copy carries comments on the lookup and the step size.

I plan to move the lookup, the step size and the guard into one internal static helper. Each view model will pass in its snapshot, its key, Cart.Items, a note setter, Till.StepQuantity, and a callback that does the per-page reselect and refresh. The key comparison currently goes through each page's KeyOf. The helper will instead compare (ProductId, BatchId, IsLoose) directly, so I still need to confirm that both KeyOf methods build exactly that tuple. A test should check three cases: a loose line with 50 kg to the bag steps by 0.02, a downward step that would hit zero leaves the quantity alone and sets the note, and a stale snapshot is replaced by the current cart line.